The map tests choose their target by distance alone: the coin or mystery box nearest the player, or the farthest coin. On some layouts another object stands in front of that target on screen, so the tap lands on the wrong thing and the scene assertions fail for reasons unrelated to the code under test. The flick and pinch checks on the map camera also start at mid-screen, where they can run into map content. The tests should aim only at targets a real tap would reach, and do their gestures where nothing interferes, so failures point to real faults.

Today the tests take every object tagged "Coin" or "Box", sort them with Metres(player, c), and pick the first or last. Tap then converts the object's position to a screen point and sends a tap command there. Nothing checks what is actually under that point. If a nearer coin, a box or other geometry projects over the chosen object, the tap goes to that instead. The test then sees the wrong scene, or the wrong box id next to Config.getSelectedBox(). The failure depends on where things spawn relative to the camera, so the test is flaky.

The fix belongs in how a target is chosen, not in how Tap works. Tap already mimics a real finger, and it should keep doing so. I want a small predicate that casts a ray from Camera.main through the object's screen point, using the same WorldToScreenPoint projection Tap uses, and accepts the object only if the first collider hit belongs to that object. I'll filter with it before ordering by distance. That keeps "nearest" and "farther than 50 metres" meaning the nearest or farthest reachable one. An alternative is to disable or move occluding objects, but that changes the scene under test and hides real overlap bugs. Sorting by camera depth doesn't answer the real question either, which is what a tap hits. The predicate compares hit.transform.gameObject to the object itself. This assumes the collider sits on the tagged object rather than on a child. That probably holds for coins and boxes, but it still needs a look. If it doesn't hold, the filter would empty the list and First() would throw. That is at least a loud failure rather than a silent mis-tap.

A smaller edge case: an object behind the camera still gets a screen point from WorldToScreenPoint. The raycast simply won't hit it, so it is filtered out, which is what I want. The far-coin test still asserts that the last reachable coin is beyond 50 metres, so it keeps guarding the distance rule.

The camera gesture test has the same kind of exposure. Its flick runs vertically from 700 960 to 700 1400, and its pinches centre on 540 960, through the middle of the map. I'll move them to a horizontal flick at 1850 (300 to 800) and pinches centred on 540 1850. A lower strip is probably clear of coins and the player, so the gestures reach the map camera handling without first landing on an object. The assertions themselves stay as they are: the player turns away from 0, the compass z mirrors it, and the field of view goes to 80, then clamps at 60 and 120.

What the tests should pin down stays the same. A coin tap leads to DemoMapScene, a box tap opens BoxARScene with the matching selected box, and gestures turn the player and zoom within bounds. Only the choice of target and touch point changes.